Several setup and report pages show wording that reads like unfinished placeholder keys or shorthand. Examples are "Preset name not valid", "Override queries message", "Preset exists override", "URI not well formated", "Reoccured", "Post scan action", and "LOC" and "HID" on the licence page. The delete confirmations are similar. These texts should be clear, correctly spelled sentences that tell the user what is wrong or what will happen. In the preset and post-scan action grids, each row's name should be a link that opens the item. The UI tests should keep checking the pages against the new wording.

The scan settings tests check the Presets and PostScanAction pages by matching literal HTML fragments. A preset row is found with "<td>Web</td><td>admin@example.com</td>", and an action row with "<td>notify</td><td>notify.bat [XML_output]</td><td>Post scan action</td>". Validation failures are checked as exact span contents, such as "Preset name not valid" for casName and "Executable name is invalid" for cvCommand. The delete flow depends on the shared DeleteLink helper. It finds a row's postback target by looking for "message \'name\'" in the confirmation text. After that it accepts either a WebForm_DoPostback or a __doPostBack call.

The user-facing strings are being reworded, and the grids are changing so that the name cell holds an anchor. With an anchor in the cell, the name no longer sits directly between a plain "<td>" and "</td>". The opening tag and the anchor's attributes are probably not stable enough to match, so I plan to anchor on the closing side instead: ">Web</a></td>" and ">notify</a></td>". Where a later column also matters, I keep it in the fragment, as in ">Web</a></td><td>admin@example.com</td>". That way the test still proves the row belongs to the right owner or command. I would rather not parse the grid properly. Every other test in these classes works by substring match, and a single style keeps the suite easy to read.

The new message texts go into the assertions verbatim. The preset validator now says "The preset name is not valid" and the command validator says "The executable name is not valid". The action type column reads "Post-scan action". The span ids and the red style stay the same, so only the inner text changes. The same rewording reaches other test classes: the import messages in QueriesTests, the URI validator in ServerSetupTests, "Recurrent" in the compare grid, and "Lines of code" and "Hardware ID" on the licence page. Those need matching updates. The resource strings that back all of this probably live in other files, and I still need to check that they all moved together.

DeleteLink needs the most care. The confirmation text no longer begins with the literal word "message", so the pattern now keys on a space followed by the escaped, quoted name. The delete links now use only __doPostBack, so the WebForm_DoPostback alternative can go and the doc comment should drop the note about client validation. The new prefix is looser, so it could match more places. The name is still bounded by escaped quotes on both sides, so "notify" cannot match a confirmation for "notify2".

Near-duplicate names matter throughout. "Web" and "Web copy" are both in the grid during the delete step. Closing the match with "</a></td>" straight after the name keeps ">Web</a></td>" from matching the copy's row. Likewise, the DoesNotContain check for ">notify</a></td>" after the rename cannot be fooled by ">notify2</a></td>". The Eventually call with false waits for the copy to disappear, and then the test confirms the original is still listed.

The tests should pin down three things. Create, edit and delete still work end to end through the linked name cells. Each validator shows exactly the new sentence and produces no returnId or RefreshGrid. The delete target is found from the new confirmation text, not from an empty string, because an empty match would post a meaningless event and could pass silently.